The static setup method in MainGUI has the unclear name `InitInit`. It sets the leaderboard UI texts and subscribes the leaderboard prize handler, but the name hides that. Other code calls it, so it should be renamed to say what it sets up.

`InitInit` sets `UI_Win_LeaderBoard.BoardText` and `WinText` and subscribes `UI_Win_LeaderBoard.onAddPrizeLDToPlayer` to `LDController.onAddPrizeLDToPlayer`. The doubled name says nothing about any of that. It is public and static and is called from the branch that assigns `Instance = this`, next to `UI_MailBox.Init()`. I'm renaming it to `InitLeaderBoard` because the name should match what it sets up.

This is a pure rename. The body and its doc comment stay as they are, including the warning that calling it twice subscribes the handler twice. Because the method is public, other files may call it by the old name. I'll search the project for `InitInit` and update every caller so everything still compiles. No behaviour changes, so there is no new runtime logic to test. The build succeeding, with the leaderboard texts and prize event still wired once at startup, is enough to confirm it.